The BirdBase observation header code in this file does not compile against the current shared BaseClasses enums. The person-type checks refer to ePersonentyp members named IstZentrale and IstBerufsberinger, which the enum no longer offers. The place heading uses eOrtstyp and eQualitaet, which clsEnums does not provide at all. The project has to build again, and the Beringer/Finder labels and tooltips must still depend on whether the person is a ringing centre or a ringer. The Referenzort/Fundort/geprüft heading logic must stay in the file, unused for now, so it can be restored later.

Today the header update branches on Beobachtung.ID_FundTyp and then on oZentrale. For a Beringung, a centre gets the label "Beringer" plus a tooltip, and may get the "Beringer ist Beringer der Zentrale …" text when sZentrale is not blank. A professional ringer gets "Beringer (Zentrale)", and anyone else gets plain "Beringer". Every other find type mirrors this with "Finder". Both Select blocks compare oZentrale against ePersonentyp.IstZentrale and ePersonentyp.IstBerufsberinger, and the enum now in NORNERIO.MultiBaseCS.BaseClasses.clsEnums no longer has those names. The same two kinds of person are called BirdBase_Zentrale and BirdBase_Beringer there. I'm assuming their numeric values still match what is stored in oZentrale. That is worth confirming in the enum before relying on it.

The person-type fix is a rename in four Case lines. Label strings, tooltip texts and the Case Else fallbacks all stay as they are, so the visible behaviour should not change as long as the values line up.

The place block is harder. It calls Valid_Ort.IsOrtstyp with eOrtstyp.Referenzort and eOrtstyp.Fundort and compares Valid_Ort.ID_Qualitaet with clsEnums.eQualitaet.freigegeben. The shared enums have no eOrtstyp or eQualitaet. I could add those enums to BaseClasses myself. But I don't know their real member values, and I would also have to check that IsOrtstyp and ID_Qualitaet exist on the Ort object with matching signatures, which still needs a look. Guessed values would put wrong labels and icons on real data without any sign of it. So I comment the whole If/ElseIf block out, line by line, with a marker that says why. The logic, including its explanation of how the separators build "Referenzort, geprüft, minutengenau", stays readable and easy to bring back. The calls to eIcons16.ag_generic_ticket_16, Heart and FundortGeprueft go dormant with it.

After this, sHeaderTextOrt and sHeaderTextAllgemein start empty when the Toleranz Select Case runs. Those builders append a separator only when they already hold text, so the accuracy text now comes first with no stray comma or leading newline. oImageOrt is no longer set by these branches. Whatever value it already has reaches the header icon code below. Probably that is Nothing, which clears the icon, and I should check how it is initialised. A Referenzort or a released Fundort loses its icon and its "geprüft" wording until the enums exist. I accept that limitation for now.

This file is only part of getting the build working. Other files are also being moved to renamed members: eOrteDisplayType now has List and Tree, clsApplication_Objects.eObjects has SearchOrt and SearchRegion, the Interfaces namespace holds the import and export classes, and the group observation control gets its own menu constants. Once this file compiles, I should build the whole BirdBase namespace again and look for any other use of IstZentrale, IstBerufsberinger, eOrtstyp or eQualitaet.

A test should set up a Beringung with oZentrale set to BirdBase_Zentrale and check the "Beringer" label and tooltip. It should check "Beringer (Zentrale)" for BirdBase_Beringer and plain "Beringer" for any other value, and do the same three checks for the Finder side. For a Valid_Ort with Toleranz 1 or 4, the place heading should carry only the accuracy text, with no leading separator and no Referenzort or Fundort wording.